Search-result highlighting in the results box is wrong when a word repeats closely. In languages without spaces, a one-character word that appears twice in a row gets only its first copy highlighted, and longer words can be found again partly inside an earlier hit. Every separate occurrence should be highlighted once.

The loop in the results pane begins with index at -2 and calls richResult.Find from index+2 each time. That start point ignores how long the word is. After a hit, the next search begins two characters past the hit's start. For a one-character word, the character right after the hit is never searched, so an adjacent repeat is missed. This matters mostly in non-spaced languages, where RichTextBoxFinds.None matches any substring. For a word longer than two characters, the next search starts inside the previous match, so with a pattern like "aaa" in "aaaaa" it can pick up an overlapping occurrence.

I will start the next Find at index+wordName.Length, and use 0 while index is still negative so the first search still begins at the start. The spaced (WholeWord) branch and the non-spaced branch need the same fix. The details pane in the other file has the same pos+2 logic and gets a matching change. Tests should check that a single-character word repeated back to back in a non-spaced language has both copies highlighted, and that overlapping patterns are not highlighted twice.